Clean up dead code in the Micro800 device details feature pages. HandleValueChanged carries a handled flag that is never set, and the flow-layout row builder stores its panel in a variable only to return it. The noise makes the code harder to read and review, and behavior must not change.

In HandleValueChanged, a local handled is declared false and never assigned again. The guard if (!handled) therefore always passes, and base.HandleValueChanged(presenter, e) always runs. The flag looks like leftover scaffolding for local handling that was never written. I'll drop it and call the base method directly. I'll leave the trailing return alone, since it does no harm and removing it isn't needed. In the method that builds a row's FlowLayoutPanel, the initializer is assigned to rowLayout and returned on the next statement. Returning the object-initializer expression directly is equivalent. The properties stay the same: Name, AutoScroll, WrapContents = false, TabIndex = 0, and the rest.

Sibling files have the same kinds of unused locals: a listView alias, a name temporary, and discarded MessageBox results. I'll tidy those in the same pass. Neither edit here changes observable behavior, so there is no new edge case. An existing or quick test only needs to confirm that value changes still reach the base handler and that generated rows keep their name and do not wrap.